Two method parameters in the socket capture code have misleading names. The one passed to AddFrameRequest reads like mirror-frame data when it is a frame request, and Disconnect's flag is named as if it were about connecting. Both names should say what the values mean, with behaviour unchanged.

AddFrameRequest takes an AudioDataRequestProcessor called mirrorFrameData. It logs the frame index, logs an info message when frameRequestQueue.Count exceeds MAX_WAIT_FRAMES, and enqueues the value with a timestamp. The name probably comes from older mirroring code and does not match the method or the queue, so I am renaming it to frameRequest. In Disconnect, the boolean isConnecting only decides whether ReportStatus(SocketStatus.Disconnected, error) fires. isRaiseEvent describes that, and the default of true stays as it is. I am leaving the queue-overflow handling alone. That is a behaviour question, separate from this naming cleanup.

These are parameter names only, so positional callers are unaffected. A C# caller that passes the old names as named arguments (mirrorFrameData: or isConnecting:) would stop compiling, so I still need to search the project for those. No new test is needed beyond a clean build. Existing tests should still show that Disconnect with the default reports Disconnected, that passing false suppresses it, and that AddFrameRequest still enqueues.